The build fails, or is about to fail, because the bare name `Logger` in the handbook definition classes and the runtime configuration loader no longer resolves unambiguously to the NLog logger. These logger fields should compile cleanly again without changing any logging behaviour.

Today `RequestDefinition`, `ResponseDefinition` and `ResponseFieldDefinition` each declare a static `s_logger` typed as plain `Logger`, and `RuntimeConfigurationLoader` declares a static `log` the same way. Each is initialised from `LogManager.GetCurrentClassLogger()`. The short name depends on a using directive for NLog. Probably another `Logger` type is now visible in these namespaces or through an imported one, so the compiler sees two candidates and reports an ambiguous reference.

I will fully qualify the field type as `NLog.Logger` and leave the `LogManager` call unchanged. Aliasing with a using directive would also work, but it adds a file-level rule someone has to notice. Renaming the other type would spread well beyond this fix. Other files with the same pattern probably need the same edit, so I will search for every `Logger` field. There is no runtime change to test. A clean build is the check, along with a quick log line to confirm output still appears.